In the ET02 factory calibration dialog, the first combined "read ADC" button measures row 1 at the reference gain, GAIN0, instead of row 1's own gain, GAIN1. The stored point and gain for row 1 are therefore wrong. Row 1 should be measured at GAIN1, and its reference should still be read at GAIN0.

buttonReadADC1_Click is the handler for row 1. It calls MySio.GetAbglADC(GAIN0, ref adc, ref gain), so the measurement uses the reference gain rather than row 1's own gain. The gain that comes back then goes into GAINn, so GAIN1 is probably overwritten with the reference value. The doc comment even describes this as intended ("both reads use the gain in GAIN0"). The general pattern it describes for row n is to measure, store into ADC(2n) and GAINn, then read the reference into ADC(2n−1). Only row 1 breaks that pattern, which makes this look like a copy slip and not a rule. The fix is to pass GAIN1 to the measurement and leave the reference read on GAIN0. I also need to correct the comment.

The error path stays as it is: a failed GetAbglADC shows READ_ERROR and the reference read still runs. A test should set GAIN0 and GAIN1 to different values, invoke the handler, and check that GAIN1 keeps its own value rather than taking GAIN0's.